When a taco target dies, its fade-out is never visible because the object is switched off immediately. Reusing a target can also leave a stale fade running or colliders disabled. Dying tacos should fade out fully before disappearing, and reused targets should start clean.

Right now the death routine starts a LeanTween value tween from 1 to 0 over 1 second to fade tacoImage's alpha. At the end of the same method, after payouts and gb.RemoveTaco(this), it calls gb.DisableGameObject(). Disabling happens in the same frame, so the fade never shows. I'll move that disable into the tween's setOnComplete, so the object turns off only once the alpha reaches zero. RemoveTaco still runs right away, so the taco leaves the manager's list immediately and should no longer count as a live target during the fade.

Deferring the disable opens a gap. The pooled target can be shown again before the tween finishes, and the old tween would then keep fading it and switch it off. So in the show/reset path, next to resetting _isDeath and the tint, I'll call LeanTween.cancel(gameObject). I'll also re-enable every Collider2D in the children, including inactive ones. Colliders are probably turned off somewhere on death, and a reused taco has to be hittable again. A test should kill a taco and confirm the object stays active until the fade ends. It should then re-show a taco mid-fade and confirm it stays visible, fully opaque and collidable.